The codebase still refers to the old "Cdesk" product name in its shared app configuration, local repository and logger helpers, even though the product is now Prilatix. The company detail screen and the request and contract screens all reach these helpers through the old names. We want every reference to use the Prilatix naming consistently, with no change in behaviour: loading, creating, validating and syncing companies, contacts, places and tags must work exactly as before. This matters because the mixed naming confuses anyone reading the code and will break the build as soon as the old names go away.

This company panel leans heavily on three static helpers that still carry the Cdesk name. The repository helper backs the lazily cached properties. Contacts are queried by id_company. The company is loaded through GetItem. Places come from CmdbCi rows with category 4, a matching company_id and a deleted_at equal to the default minimum date. The app config supplies the custom field list and tags for a new company, the doas connector flag that sends "H" contacts to their parent company, and the cmdb autoCreate setting checked after a post. The logger is called in the post catch block. The repository also runs the duplicate ICO and country check, stores server tags as setting id 4, and saves the synced contact list.

The issue is naming. The product and part of the code already use Prilatix; the request model elsewhere sits in a Prilatix namespace. These helpers still use the old brand. The helper types are probably being renamed across the project together with this work. Once that happens, every call site that keeps the old spelling stops compiling, so all of them must move in the same step.

One option is to keep the old class names alive, either as thin wrappers that forward to the new ones or as using aliases in each file. That would shrink the edit, but it leaves two names for one thing and pushes the confusion further out, which is what we want to remove. So I am renaming the references directly: CdeskRepository becomes PrilatixRepository, CdeskApp becomes PrilatixApp, and CdeskLogger becomes PrilatixLogger. Every argument, SQL string and condition stays as it is. The namespace here is RenlaVio. Its name is unclear, but I am leaving it alone because changing it is a separate decision.

I need to be careful that nothing else shifts. The new company object must still get Count<Company>() plus 123456 as its id, status "A", the "sk" error language and a copy of the custom field list. The config field CustomFieldsCus must still be cleared right after that copy, and Id_obj must still follow the new id. The tag setup must still read the main "customer-type" tag. The duplicate check must still exclude the company's own id. After tags are saved, the Tags property on the config must still be set to null so the tags reload. The logger call must still build its message from the declaring type and method name. Any slip in these copies would be easy to miss during a plain rename.

Other files need the same treatment. These include the request panel, which handles placeholder ids, a preselected single company, visibility defaults and entered-by or applicant fields. They also include the contract panel and the Request model, which covers fills, internal fills and the device lookup in Save. I also need a project-wide search for any leftover Cdesk identifiers, including the definitions of the helper types themselves, since one missed reference is enough to break the build.

For verification, the first check is that the solution compiles and the search finds no old identifiers. Beyond that, tests should confirm that creating a new company still gives it the expected placeholder id and clears CustomFieldsCus. They should confirm that saving a company whose ICO and country match another company is still rejected, while re-saving an unchanged company is not. They should also confirm that synced tags are written under setting id 4 and the cached tags are reset. Finally, the lazily loaded contacts and places for a known company should return the same rows as before.